Several of our game scripts look up components the old, loose way. They fetch a component by passing a runtime type object and then cast the result by hand. This happens in the pursuing enemy's per-frame CharacterController lookup and in every pickup and trigger script (agua, botiquin, comida, muerte, matazombis, matazombis1) that finds the "First Person Controller" and grabs its Survivalcontroller. The casts are noisy and repeated, and they hide the intended type from the compiler. Please make these lookups typed and consistent so the scripts read cleanly and are easier to maintain. Gameplay behaviour must not change.

Right now each affected script calls the non-generic GetComponent with typeof(...). It gets back a plain Component and casts it to the wanted class. Enemigopersecutor.Update does this for CharacterController at the top of each frame, before it checks Estado. The pickup and hazard classes agua, botiquin, comida, muerte, matazombis and matazombis1 each have an expression-bodied Start. That Start finds the "First Person Controller" GameObject, asks it for Survivalcontroller the same way, and stores the result in survivalScript.

The problem is not a functional fault. These lines are wordy, they are copied across many classes, and the type appears twice in each: once in typeof and once in the cast. That lets the two drift apart, and a mismatch would only surface as a cast exception at runtime. The generic GetComponent<T>() states the type once and returns it already typed, so the cast goes away.

Behaviour stays the same on the paths that matter. If the component is missing, the old code cast null to the target type and got null. The generic call also gives null in that case, so survivalScript and controller end up as they were. The GameObject.Find call stays. If no object with that name exists, Find still returns null and the chained call still throws in Start, just as today. The doc comment on agua already says such an object must exist, so I keep that requirement as it is and do not add null handling. Doing so would change behaviour and is outside this cleanup.

I could go further: cache the CharacterController in Enemigopersecutor instead of fetching it every Update, or pull the repeated Start into a shared base class for all the pickups. Both are worth doing later, but they change structure. Caching in particular changes when the lookup happens, since it would move from every frame to once. For this change I keep the edit mechanical so it is easy to review and plainly behaviour-neutral. The line-for-line shape of each script stays as it is.

Other files probably use the same typeof-and-cast pattern too, and the task is about the scripts as a group. I should search the project for GetComponent(typeof and convert the remaining spots the same way, so the codebase ends up uniform. Each one needs a check that its cast target matches the type argument.

There is little to unit-test here. A play-mode test should confirm three things. Each pickup's Start resolves survivalScript to the Survivalcontroller on the named player object. Touching a pickup tagged Player still triggers its effect. The enemy still gets its CharacterController in Update. It is also worth pinning down the missing-component case: survivalScript should still come back null rather than throwing, so that outcome stays unchanged.